Tidy up two spots in the interop wrapper that carry needless noise. There is a leftover throwaway variable used only to build the prescription control, and a redundant cast when reusing the cached control. Behaviour must stay exactly the same. The aim is just to make the code easier to read.

When the prescription control is opened, the code builds a PrescricaoGeralControl with Dock set to Fill into a local called teste and then copies it straight into control. The extra local has an unclear, debug-style name and is never used again, so I'll construct the control directly into control. Nothing else reads teste, so no other code has to change.

In the branch that reuses the existing control (around passo 5), the code casts this.cControl to Control before assigning it. That cast is probably redundant because of how cControl is declared, but I still need to confirm its declared type is Control or a subclass before dropping it. The next step casts control to RENSATO.UI.Windows.PEP.Principal.Prontuario to call RecarregarTelaVb6, and that cast stays as it is. Neither edit changes runtime behaviour. A build that compiles, plus a quick check that the prescription screen and the prontuário reload still open, is enough.